The XML doc comments on PrintsDb call the component and its methods "打印机" (printer), but the class handles the Elririo_Prints table of print settings. This misleads readers and generated docs. The summaries for the class, GetPrints and UpdatePrints should describe print settings.

PrintsDb is a data component over Elririo_Prints. GetPrints selects everything from that table, and UpdatePrints takes a DataSet called iPrints. The Chinese summaries describe all of this as printers (打印机), but the table most likely holds print configuration rather than printer devices. Sibling components have the same kind of domain-term drift. CardsDb says 操货卡 where 合格证 is meant, and EmployeesDb says 骑手 where 员工 is meant. I am correcting the PrintsDb wording the same way so the documentation matches what the table holds.

I am only touching comment text: the class summary, the summary and returns of GetPrints, and the summary and param of UpdatePrints. I am not renaming the class or its methods, because callers depend on those names and they are not wrong. The SQL, signatures and behaviour stay exactly as they are, so there is no runtime change to test. The check is a build, plus a read of the generated docs to confirm the new wording appears.